When I type a closing quote while the completion list has no entry selected, the editor still treats the quote as a completion trigger. The keystroke gets swallowed, or it tries to complete with nothing chosen. It should instead just type the quote. A quote should only commit a completion when it actually closes a string and there is a chosen entry to close it with.

Today JOPHCBBOGCEFNCJDADMLABPMLINEHBNDNINB handles a single or double quote trigger by taking the text of the current line before the caret. It clamps to the line length when KDJJMPMOHMBBNGDAIHCDBFAIEFMEKKPHCFJD is past the end. It then counts that quote character with CountCharacter. An even count means the quote would open a new string, so it returns false and the caller types the quote. An odd count falls through to the insertion path. Nothing in that path asks whether the completion list actually has an entry chosen. So a closing quote with no selection still gets treated as a commit. I read AEMCDIDKEOBOMPHGAINPDMKGFMPMFGKJNIIM.AAJNHNNNGAAFPDDDJIFKOAIEMJDFDDFOAMML as the "an entry is chosen" flag, though I should confirm its meaning where it is set.

The fix is to bail out with false under either condition: an even quote count, or no entry chosen. That keeps the early-return shape the method already uses instead of adding a separate check further down. Non-quote triggers are untouched, since the new condition sits inside the quote branch only. I also update the comment to state both reasons. Tests should cover four cases: an odd count with no selection types the quote; an odd count with a selection still completes; an even count returns false regardless of selection; and the caret-past-line-end case behaves as before. Any other places that set or clear the selection flag probably need a look to make sure it is accurate at the moment a quote is pressed.